The room-FX block-animation atlas is assembled from `BlockAnimation` members whose names do not describe what they animate. Names like Platform, GreenPlatform, QueenSandBelt and HorizontalTreadmill hide that the strip holds Maridia sand, lava, acid, rain, the Wrecked Ship treadmill and spikes. That makes the atlas and its lookups hard to check against the game. The atlas should be built from members that say what each animation is, so that a reader can check each strip part against what it shows.

The atlas builder lists its strip parts in a fixed order. There are five looping animations taken from `RoomFxBlockAnimationLoops.Require`, then a treadmill, then the Tourian statue strip, then Spores, then Spikes. It keeps a running total that it checks only after the last segment is yielded, so a caller that stops early never sees the exception. The enum members it names are being renamed across the project, and the VRAM destination table gets the same names. The new names are MaridiaSandCeiling, MaridiaSandFalling, Lava, Acid, Rain, WreckedShipTreadmillLeftwards and HorizontalSpikes, while Spores stays as it is. This file has to follow that renaming. I swap each name in its slot and keep the order and the number of parts, so the strip layout does not move.

I only want to rename here, not reorder or re-add parts. The treadmill slot uses the leftward treadmill because the sources only give pictures for that direction. The rightward treadmill plays those same pictures backwards and has no pictures of its own. I probably need to check that every renamed member still maps to the same source run, or else the total check will throw at the end. A test should pin this down by reading the atlas back from a synthetic cartridge. Lava's third 64-byte picture should come from two pictures past 0xA564. The rightward treadmill's first frame should resolve to picture 3 of the leftward run at 0x8E64.